The P2C offer view models compare and assign the offer status using bare numbers: 0 for a new offer with a document, 30 for an accepted exchange, 40 for a rejected offer, and -1 for "no offer yet". Anyone reading the accept/reject button logic or the final-state check has to rely on comments to know what these mean. If the server's status codes change, these spots are easy to miss. The status handling should use the shared named offer-status values from the communication datatypes, so it stays in step with the server. Behaviour must not change.

Today the offer view model writes and reads `offer.Status` as plain integers. After the server returns a real document, it stores 0. After a rejection the server has accepted, it stores 40. After an accept command it stores either `INSTALL_AND_DELIVERY_ACTION_ADD` for the repair case or 30 for everything else. `LogicForAcceptanceButton` shows `AcceptRepairCommand`, the three `AcceptExchangeCommands` and `RejectOfferCommand` only when the offer is not final and the status is 0. `IsOfferInFinalState` treats `INSTALL_AND_DELIVERY_ACTION_ADD`, 30 and 40 as final. Elsewhere the save path resets the status to -1, and `MOThaveValidData` tests against -1. The comments explain these numbers, but the code itself does not, and nothing ties them to the values the server uses.

The communication layer already carries offer-status constants in the `EvveTra.Communication.Datatypes.OfferP2C` namespace. Those are the values the server protocol is built on, so they are the right source. A private set of constants inside the view model would only move the magic numbers somewhere else and could still drift from the protocol. So I import that namespace and use the shared constants. Zero becomes the "new" status, 30 becomes "exchange accepted", 40 becomes "reject offer", and -1 becomes "none". This is part of a wider sweep that also replaces report type 175, the resource-calendar activity statuses, delivery and report statuses, resource status and the parked task status with their named equivalents.

This only helps if nothing changes at runtime. Before relying on the mapping, I still need to check that each constant really holds 0, 30, 40 and -1. This matters most for the "new" check. `LogicForAcceptanceButton` gates three kinds of buttons on it, and a wrong value would silently hide accept and reject. I leave `INSTALL_AND_DELIVERY_ACTION_ADD` as it is, because it is already named. The ternary in the accept path keeps its shape and only swaps the literal 30.

One comparison I deliberately leave numeric is `PDFOfferCommand.IsVisible = this.offer.Status >= 0 || !this.SEcanChangeOffer`. That is a range test that relies on "none" being negative and every real status being zero or more. No single constant describes it. Forcing one in would suggest a meaning the code does not have. The comments that mention 0 and 40 near the assignments can stay. They now double as a record of the numeric values.

Other files also need to change. The save path that rebuilds the offer and resets its status, and the `MOThaveValidData` property, both need the same namespace import and the "none" constant. Otherwise the -1 convention would remain half literal and half named. I should also search the rest of the offer code for other uses of these numbers on `Status`, such as storage or manager code that filters by them. Those probably deserve the same treatment, but I need to look at them before changing anything.

A test should pin down that behaviour is unchanged. For an offer at each status (the new status, the exchange-accepted status, the reject status, `INSTALL_AND_DELIVERY_ACTION_ADD`, and none), `IsOfferInFinalState` should return the same result as before. The accept, reject and save visibilities from `LogicForAcceptanceButton` should also match for each combination of `EnableRepairProposal` and the exchange proposals. A separate assertion that the shared constants equal 0, 30, 40 and -1 would catch a later change in the communication layer that would otherwise alter the view model's logic without anyone noticing.